Reading the alarm history goes wrong when the device reports a set bit that has no matching alarm definition. It either repeats the previous alarm as an extra row or fails outright. Such bits should simply be ignored, listing only real alarms.

The loop walks the 48 bits of _ulValue and, for each set bit, looks up key intLoop in _htReadHistory. Only the assignment to htNodeData is guarded by ContainsKey. The row-building code after it always runs. So for a set bit with no key, htNodeData keeps its last value. If an earlier bit matched, that alarm's DiagnosisBit is read again and a duplicate row appears. If nothing matched yet, htNodeData is the empty Hashtable created before the loop. htNodeData["DiagnosisBit"] is then null, and the ToString call throws.

I could reset htNodeData on each pass and check for null. Folding ContainsKey into the bit test is simpler, though, and skips the whole row for an unknown bit. I'll update the comment to say so. The test should read the history again with the three known alarm bits plus an extra high bit set, and expect exactly the same three rows.